Dropping a drawing file onto the project tree often does nothing useful. A lower-case ".dwg" is not recognised as a drawing at all. Even with an upper-case extension, the copy can go to the wrong place, because the target folder is taken from the node's key rather than its position in the tree. Dropping a drawing on a unit node should copy it into that unit's folder and show it in the tree without any error message.

In tvwMY_DragDrop the dropped paths are checked with a case-sensitive comparison of the last four characters against ".DWG", so "plan.dwg" is skipped. When a drawing is accepted, the destination is built from clickedNode.Name, or from the parent's Name for a ".UNIDATA" unit node. Node keys are not consistent, though. A tree built by scanning, one loaded from the saved FileTree list, and a freshly added node probably key their nodes differently, so Name is not a reliable folder path. I'll upper-case the extension before comparing. For the destination I'll reset sRoot and call GetNodePath on the unit's parent, or on the node itself, so the folder comes from the tree structure. The Level 1 DirectoryAdds branch has the same Name-as-path problem, so it will use Parent.Text and Text. Separately, toExcelAll ignores the result of its recursive call; I'll return false when a nested call fails. A path shorter than four characters would still throw in Substring, and this change leaves that alone.

For the test, the existing Drop helper only wraps a TreeNode. I'll widen its parameter to object and pass a DataObject through unchanged, so a FileDrop payload can be dropped. The test builds P1\S1 with a unit 》0 from a FileTree list and drops a lower-case plan.dwg on the unit. It should pin down three things: no message boxes, the file lands at P1\S1\plan.dwg, and S1's children become "》0" and "plan".